In the test class, the private helper that fetches a steel object by element id uses a long, unusual generic parameter name, FilerObjectT. That makes the one-line helper hard to read. The helper should follow the conventional short generic naming and keep its behaviour exactly the same.

The Steel helper in the Tests namespace takes a Document and a long id. It wraps the id in an ElementId and gets the external id through SteelElementProperties.GetExternalId. It then asks SteelModelManager.Instance.GetASObject for the object and casts the result with `as` to the generic type, constrained to class. The generic parameter is called FilerObjectT. The name is unclear and much longer than it needs to be, and it stretches an already long expression-bodied line.

I'm renaming it to a plain T in the type parameter list, the return type, the where clause and the `as` cast. That is the usual convention for a single unconstrained-by-meaning type argument. Callers pass the type explicitly, such as Steel<SomeType>(doc, id), so no call site has to change. The constraint and the `as` cast stay the same, so a mismatched type still comes back as null. No new test is needed beyond the existing ones compiling and passing unchanged.